The settings panel shows the wrong state. When music or sound is muted, the mute choice is not highlighted red the way the unmuted choice is. The music switches also show the Sound setting instead of their own. Each control should reflect its own stored setting.

In main_menu_1's startup, "Music" and "Sound" are read from PlayerPrefs, and a stored "yes" means muted. In the unmuted branch, button [0] is painted Color.red to mark the active choice. In the muted branch, button [1] is painted Color.white, so the muted choice never gets the red highlight. I will use red in both muted branches so the active option is marked the same way either way. Button [0] is not touched in the muted branch. The existing test expects settings_music_btn[0] to stay white when music is muted, and the sound buttons are expected to keep [0] red when unmuted.

The sprite mismatch comes from sprite_switch. It checks PlayerPrefs "Sound" on every instance, so the music switches mirror the sound setting. Name-matching would be fragile, so I will add a public is_sound_player flag and gate the Sound check on it. Music switches should then follow Music, and I will confirm that path handles them properly. The scene builder's button helper needs a parameter so it can set the flag: false for music, true for sound. The real scene's sound buttons probably need the flag ticked too, which I still need to check. The test should mute music but not sound, press setting_btn_pressed, and advance a frame. It should then assert that music button [0] shows image_2 and sound button [0] shows image_1.